The project settings code refers to enum members that the current enum definitions probably no longer provide: `LabelStyle.kDefault` and `TreeListType.Summary`/`Detail`. So it no longer builds next to the new SQLite-backed settings store. It needs to compile against the enums as they are now, with no change in behaviour. Workbook summary and detail columns must still be saved and loaded into the right lists, and a missing label-style setting must still fall back to a sensible default.

When the `DEFAULTLABELSTYLE` read fails, the getter returns `LabelStyle.kDefault`. The column-info code sorts each stored row by `TreeListType`: `Summary` goes to `mWbSummaryColumnList`, `Detail` goes to `mWbDetailColumnList`, and anything else goes to `mTLPColumnInfoList`. When writing, it stamps `_structColumnInfo.Type` with `Convert.ToInt32` of those same members. The tree-list members I can use are `WBSummaryView` and `WBDetailView`, so I switch to them on both the read and the write side. That keeps the two sides matching.

For the label style I use `default(LabelStyle)` instead of guessing a replacement member. That is the zero value. I still need to check that zero really is the intended default style, because if `kDefault` was not zero, the fallback changes.

The bigger risk is data already stored. `Type` is saved as a plain integer in the `TreeListColumns` table. If `WBSummaryView` and `WBDetailView` do not have the same numbers that `Summary` and `Detail` had, older projects would send their workbook columns into the TLP list without any error, because `Enum.ToObject` does not validate. I need to confirm those numeric values before relying on the rename.

Other callers of the old member names probably need the same update. A test should save summary, detail and other column infos and check that they come back in the right lists. It should also check that reading the label style from a project with no stored value gives `default(LabelStyle)`.